In 销售发货单管理, an audited sale out that has been partly returned does not clearly show whether it is already on account (是否已立账) or what its return state is (退货状态). This holds both in the list and in the row refreshed after a return is made. Users need both columns to read "已立账" and "部分退货" in both places, so they can see at a glance which outbound bills are booked and which have goods coming back.

The list query (StoIoQueryRequest with IoTypeFlag "SO") returns StoIo rows, and StoIoHandler.Get returns the StoIoVO used to refresh a row. I want both to carry the account text and the return-state name so the grid and the refreshed row agree. The server side probably needs the query and the single-bill fetch to fill IsAccountText and ReturnStateNameOfRs, either by joining the receivable/return data or by computing them from the bill's state. That still needs a look in the handler and the list SQL. Doing it on one path only would leave the list and the refresh out of step, which is exactly the confusion users hit.

The "部分退货" state depends on comparing the returned quantity with the bill's total Qty. The test helper that builds sale outs never set vo.Qty, so a bill with a returned line would look wrong, whether fully returned or undefined. I make the helper add each line's Qty to vo.Qty while adding lines to DetailList. The new test builds an audited sale out with AuditedSaleOut and returns one unit with ReturnOne for CUS0001. It then fetches the row from the list by BillNo and the refreshed VO by BillId, and asserts that both show "已立账" and "部分退货". That pins the partial case on both paths.